The small overview map next to the main map does not show which part of the area the main map is displaying. It also gives no way to move the main map from the overview. The overview should draw a rectangle that marks the main map's visible area, centred on the main map's centre and sized to match the two maps' scales. The user should be able to drag that rectangle and have the main map recentre where it is dropped. Without this, it is hard to keep track of position or move across a large area quickly.

Nothing is painted on MpgMap2 to show the main map's extent today, and a drag on the overview never reaches the main map. There are already form-level values for this: Map2Rect_Drag, Mpg2_OffsetX and Mpg2_OffsetY, Mpg2_RectPointX and Mpg2_RectPointY, RectPx_W and RectPx_H, and Map2_RectG. MpgMap2_MouseDown probably uses Map2_RectG to hit-test the rectangle and start a drag, but I need to confirm how it sets the offsets. What is missing is a paint handler that draws the rectangle and a mouse-up handler that finishes the drag.

To place the rectangle I need the pixel on MpgMap2 where the main map's centre falls. MpgMap2.Convert goes from pixels to map coordinates, and I'll rely only on that direction rather than assume an inverse or a fixed axis orientation. I convert three pixels, (0,0), (100,0) and (0,100), to build the affine pixel-to-map mapping, then invert it with the 2×2 determinant to turn MpgMap1.GetMapCenter() into a pixel. This way a flipped Y axis or any offset is handled without special cases. If the determinant is zero the map is degenerate and I just skip drawing. The rectangle's size is MpgMap1's width and height times MpgMap1.MapScale / MpgMap2.MapScale. That assumes MapScale grows with map units per pixel, which I should check. Each side is clamped to at least 4 pixels so the rectangle stays visible and grabbable when the scales are far apart.

While Map2Rect_Drag is set, the rectangle follows the cursor, read with PointToClient(Cursor.Position) minus the grab offsets. In that state I leave Map2_RectG untouched so the hit-test area does not move under the user mid-drag. When not dragging, I refresh Map2_RectG with the four corners each paint. The pen is red, 2 pixels wide.

On mouse-up during a drag I clear the flag. I take the rectangle's new centre as the cursor minus the offsets plus half of RectPx_W and RectPx_H, and convert that pixel to map coordinates. I set it as MpgMap1.MapCenter and as MpgMap2's centre, repaint both, and call MapScaleButtonChg so the scale controls stay in step. Recentering the overview too keeps the rectangle in view after a long drag. I'll also declare m_customProperty, m_pxAry and m_llAry as fields now; their use is probably elsewhere in the form, which I still need to check.

Tests should check several things. With no drag, the rectangle's centre pixel converts back, via MpgMap2.Convert, to MpgMap1's centre within rounding, and its size follows the scale ratio with the 4-pixel minimum. After a drag and release, MpgMap1.MapCenter equals the converted centre of the dropped rectangle. A degenerate conversion must not throw. The drag also needs trying near the control's edge, to see whether MouseUp still fires there.